The detail grid on the daily fee management screen shows no usable columns. Users need to see each fee line's fee item, occurrence date, amount and remarks, with Chinese captions, so they can review the breakdown of a fee record.

Right now gvDetail is created, attached to gcDetail, made read-only and has its group panel hidden, but no columns are declared on it. Depending on how the data source is bound, the view either stays empty or auto-generates columns with raw field names and no Chinese captions. Auto-generation also shows fields we don't want and leaves the order to chance. So I want to define the columns explicitly.

There are only four columns and each needs just a field name, a caption and visibility. I'll loop over name/caption pairs rather than write four near-identical declarations. The FieldName values FeeItem, OccurDate, Amount and Remarks have to match the properties or columns of whatever data source the code binds to gcDetail, and I still need to check that. A test should pin down that the grid shows exactly these four columns, in this order, with the Chinese captions 费用项目, 发生日期, 金额 and 说明, and that data fills them.